Every collection in the persistence layer compares ChangeDescription change types against a different member name: NEU/DELETED, CREATE/DELETE, Add/Remove, Insert/Delete, kInsert/kDelete, Added/Deleted. These need to compare against one consistent pair of names, so that add and delete notifications are handled uniformly and the change-type enum can be used with a single vocabulary.

This collection's change handler checks for ChangeDescription.ChangeType.NEU in the add branch. According to its comment, only NEU can arrive from the Function, Actions, Projects or Rooms classes. The delete branch checks ChangeType.DELETED. The sibling collections each use their own spelling for the same two events, and three of them go through a PersistenceDataTypes qualifier. I'm settling on chgAdded and chgDeleted as the two members and updating every handler to compare against them. I'm not adding aliases, because aliases would keep the scattered names alive.

Only the comparison constants change. The sender filtering, the IsChild check, the NotSupportedException for an unexpected sender, and the delete handling inside each branch all stay as they are. Whoever raises these events probably needs to emit chgAdded and chgDeleted too, and I still need to confirm that by looking at the senders. Any collection that keeps an old name will stop compiling once those names are gone from the enum. A test should raise an added event and a deleted event against one collection and check that the item is added or removed, and that events from self or from a foreign parent are still ignored.